The daily treasure button stops listening for carousel registrations as soon as any carousel registers, even one that is not "default". If a non-default carousel appears first, the button never links to the default carousel. It also keeps a dangling subscription after it unregisters. Both need fixing.

Right now OnCarouselRegister unsubscribes from CarouselRecycler.RegisterForCarousel before it checks carouselID. So the first carousel to register, whatever its ID, ends the subscription. If that carousel isn't "default", carouselRecycler never gets set. The unregister path removes the button's onClick handler and sets isRegistered to false. It deliberately leaves the carousel subscription alone, with a comment saying it's needed later. That means a button that has torn itself down can still receive and store carousel instances.

I'll move the unsubscribe inside the "default" branch, so non-default carousels are ignored and the button keeps waiting. I'll also unsubscribe in the unregister path and replace the old comment. Removing a handler that isn't attached is harmless with C# events, so doing it in both places is fine. If the button re-registers later, that path probably needs to subscribe again; I still need to check where the subscription is added. A test should fire a non-default registration and then a "default" one, and confirm carouselRecycler ends up as the default instance.